In the lobby, the daily bonus is skipped when a player returns on the same date of a later month. Dragging the slot icons also runs away, faster than the finger moves. The bonus should appear once per calendar day, and dragging should follow the pointer.

Lobby compares the stored DallyTime with DateTime.Now.Day, which is only the day of the month. The dally screen stores that same value, so the 5th of March matches the 5th of April and the bonus is not offered. I want a count of whole days instead: Ticks divided by TimeSpan.TicksPerDay, cast to int. The dally screen, the title screen, the TripleChance check and the test helpers all need the same expression, or they will disagree with each other. Values saved under the old scheme are small numbers that never equal the new count, so existing players get the bonus once more. That is acceptable.

The drag adds (mouse x − now_pos_x) to slot_icon_start_x every frame, but now_pos_x is never refreshed. Each frame therefore adds the whole distance from the starting point. I will reset it to the current mouse x after every frame. I will do this even when the move is blocked, so a later frame does not jump. A test should check the stored day value and confirm that a long drag down and back leaves the icons where they started.